The NCPDP utility code in FrameworkBO.Util.NCPDP carries a pile of using directives and aliases it no longer needs. These leftovers clutter the files and tie them to namespaces they don't use. The stale imports should go, with behaviour left unchanged.

This file imports several namespaces it probably no longer uses: cyviRix.FrameworkBO.Definition, the Snomed non-entity objects, cyviRix.FrameworkBO.NonEntityObjects, FrameworkBO.Core.DTO.eRx, the JsonDeserialization extensions, the medication proxy repositories and the ClearGageSSOProxy namespace. It also declares a RestResponse alias pointing at AppService.Frameworks.Validation.RestResponse. The AppService.Frameworks.Validation import stays, so the bare name RestResponse might still resolve through it. Another imported namespace could also contain a RestResponse, and then the bare name would be ambiguous. I need to check that before I drop the alias. The same cleanup is happening across sibling files in the namespace. In one of them, the NeoUtil alias moves to Neo.Core.Util.NeoUtil, so aliases are worth checking carefully.

Before removing each directive, I'll confirm the file doesn't reference any type from it, including extension methods from removed namespaces like the JsonDeserialization one, which are easy to miss. The only real test is a clean build with no new ambiguity errors and no change in behaviour. Existing NCPDP tests should pass as they are.